When a folder upload runs several files at once, the job's result lists are wrong. Every skipped, uploaded or failed entry records the job's overall source and destination paths, not the individual file, so the summary cannot say which files were skipped or failed. Entries and the progress total can also be lost or miscounted when files finish together. When several files hit a name conflict at the same moment, several conflict prompts can appear at once, and answers can get mixed up between files. Each entry should name its own file, and prompts should appear one at a time.

The upload routine takes a local file path and a server path, `localpath` and `spath`. When an existing node matches the MD5, it counts the file as skipped. Otherwise, unless `isContinue` is set, it shows a `ProcessMsgForm` conflict dialog and sets `isSkip` from the result. If the file is not skipped, it calls `mykbl.upload` and records success. On an exception it logs and records an error. Every one of those records is built from `jobStat.srcpath` and `jobStat.destpath`, which describe the whole job, not the file being handled. The per-file paths are already in hand as `localpath` and `spath`, so the entries should use them. The error entry keeps its three-element shape, with the message in the middle.

The second problem is concurrency. This routine runs on pool threads, one per file. `jobStat.skipDatas`, `successDatas` and `errorDatas` are shared lists, and `currentsize` is a shared running total updated with a plain read-add-write. Unsynchronised `Add` calls on a shared list can drop entries or corrupt it, and concurrent `+=` can lose increments, which makes progress wrong. I'll guard each list update, together with its `currentsize` change, with `lock (jobStat)`. `jobStat` is shared by every worker in the job, so it serves as a natural lock object, and it avoids adding a new field.

The conflict dialog needs more than a lock around the lists. `isContinue` and `isSkip` appear to be shared state, probably fields. If two threads reach the dialog together, both prompt, and one thread's `isSkip` can overwrite the other's before it is read. I'll put the whole block in one `lock (jobStat)`: the `isContinue` check, the dialog, the `isSkip` assignment and the skip handling. That way only one prompt is open at a time, and each thread acts on the answer it set. Once someone ticks "remember me", later threads see `isContinue` and reuse the stored `isSkip` without prompting. The cost is that other workers block on the lock while a dialog is open. That seems acceptable, since the user has to answer anyway. Returning from inside the lock releases it normally. The `uploadsize` resets and the `createInfoFile` branch stay as they are.

A test should upload a folder of several files concurrently, with some files already on the server unchanged, some conflicting, and one forced to fail. It should check that each skip, success and error entry carries that file's own local and server path. The entry counts should add up to the number of files, and the final `currentsize` should equal the sum of sizes. Only one conflict prompt should be visible at a time, and a "remember me" answer should apply to the remaining conflicts.